When GBoringConv runs against a standard electronic delivery folder given as a backslash host path, it does not work end to end. The delivery's index, boring and core-photo XML files are not found under their upper-case standard names, and the chosen SDF path is rewritten. Creating, filling and connecting an SDF should work on such a folder.

Dialog1 looks for the delivery files as "INDEX_D.xml", "BORING\BORING.xml" and "BORING\PIC\COREPIC.xml". The delivery standard names them in upper case (INDEX_D.XML and so on). On a case-sensitive file system the lower-case extension misses them, so I am changing XmlIndexFile, XmlBoringFile and XmlPicFile to the upper-case names. In the SDF routine, the code also replaces sdfFilePath with fInfo.FullName. When the path is typed in host form with backslashes, FullName probably does not keep it as given and can yield a different path. I will keep the caller's path. The same kind of rewrite happens in the Connection module, which builds the feature source from fileInfo.FullName, so that module needs to change too.

The grid sizing reads SdfFileName with UBound. The SDF list now lives in SDFList, so I will size from SDFList.Count. The rule stays the same: at least 5 rows, and one row per SDF beyond that. A test should run SDF作成, 電子納品データ追加 on the folder's INDEX_D.XML, then SDF更新 and connect. It should check that the SDF holds features for both borings and that the grid lists the SDF.